A backup made from the Tools dialog does not restore cleanly in BrateFen. A fresh data folder (for example, one whose eBay screens were never opened) lacks some folders, and the store settings are not restored. A backup should restore whole, store settings included, so sellers do not lose data.

Today the backup in Tools walks BackupFolders and skips any folder the data folder lacks. The backup then lacks that folder. BrateFen's restore reads every folder, so a fresh data folder with no ebay/ yields a backup the restore cannot take whole. Rather than making the restore tolerant, I have the backup create each folder in the destination before checking the source. A missing folder then goes in empty, which keeps the backup's shape fixed. The seller's settings also lived in Store\Seller.json, a place the restore does not know about. Seller now reads and writes Store.kmc, the name the restore uses, and keeps the previous file as Store.kmc.old, as ebay.kmc does. The comm service's file-time check and the existing test move with it, and the class summary lists the two files.

A test should back up a fresh data folder with only a saved store name through Tools.DoBackup. It should then run BrateFenForm's DoRestoreBackup into another folder and check that the data file exists and that the Seller read there has the same StoreName.